The static touch-enable state on SWDApplication is exposed publicly as a property, but the project has no touch input that reads it. It should become purely internal bookkeeping, with EnableTouch and DisableTouch still callable, so nobody mistakes it for real input gating.

Today `touchEnable` is a public static auto-property with a private setter. It is set to true in `Awake`, and the static `EnableTouch` and `DisableTouch` methods flip it. Its doc comment says it pauses touch during screen fades. Since there is no touch input in this application, the public getter suggests a contract that nothing fulfils. I plan to make it a private static field, `m_TouchEnable`, initialised to true, with a comment saying it only records state. I will keep the two static methods so the fade code that probably calls them still compiles.

Because the field now starts true, `Awake` no longer needs to set it. That changes one thing: a domain or scene reload no longer resets it in `Awake`. That seems acceptable, but I should check. I also need to search the whole project for any reader of `SWDApplication.touchEnable`, since removing the property breaks those callers. A test should pin down that calling EnableTouch and DisableTouch still works without errors.